Several tests for the updater IPC set up a simulated blade the same way. Each one connects to the updater and hand-wires a reply handler that answers "ready" or "not ready" from a local flag. That same few lines of wiring are copied into almost every test, and each copy covers only the one request that test happens to need. Adding a test or changing how a blade replies means editing every copy. I want the tests to set up a cooperative blade in one shared way that answers both kinds of request, so that each test only says which blade it is and whether it is ready.

Right now each test opens an updater with CreateUpdaterIPC and a blade with ConnectToUpdater. It then subscribes an inline lambda to the event it cares about. In AskReturnsWhetherTheBladeAnswersReady, and in the test that checks for "DataString4=True " in the posted event, that event is IsBladeReadyForUpdate. In the test that calls TellBladeFileUpdateFinish, it is NotifyBladeFileUpdateFinish. In NoAnswerTimesOutAndLeavesNoRequestFile, blade B2 gets a handler that always replies ready. The lambdas are nearly identical: read a captured bool `ready`, then call the matching Reply…Ready or Reply…NotReady method. The duplication is the whole problem. Nothing is wrong with what the tests assert.

I plan to add one private helper inside the test class. It takes a blade id and a `Func<bool>`, connects the blade, and subscribes both events. The for-update request answers with ReplyBladeReadyForUpdate or ReplyBladeNotReadyForUpdate. The after-update notification answers with ReplyBladeReadyAfterUpdate or ReplyBladeNotReadyAfterUpdate. The helper returns the UpdaterIPC so the caller can still put it in a `using`. I pass a function rather than a plain bool because the tests flip `ready` between asserts. A captured `() => ready` keeps that behaviour, while a bool would freeze the first value. I considered one helper per event, but always wiring both is simpler. A blade that answers a request nobody sends does no harm.

That last point matters for NoAnswerTimesOutAndLeavesNoRequestFile. B2 will now also listen for NotifyBladeFileUpdateFinish, which it did not before. The test only asks for blade "A1" with a timeout of 1. B2 exists so there is a live blade that is not the one being asked, so the extra handler should not change the outcome. Passing `() => true` keeps B2's answer to the ready request the same. In the other tests, the blade variable is no longer referenced after setup, so the `using` can take the helper's result without naming it. It is still disposed at the end of the block. Inside the helper, the lambdas capture the local `blade`, which is assigned before either subscription, so the replies go to the right instance.

Every test that builds a blade this way should switch to the helper. That includes the ones at the top, the timeout test, and the posted-event test further down. I still need to check whether other tests in the file wire blades differently on purpose, such as one that never replies. Those must keep their own setup and not be forced through the helper. The `_log` field the helper uses is the same one the tests already pass.

The tests should keep pinning down what they do now. AskBladeReadyForUpdate and TellBladeFileUpdateFinish return true when the blade says ready and false once the flag flips. An unanswered request times out and leaves no "*_request*" file in the UpdaterIPC data directory. The posted event records the ready result. If all of these still pass with unchanged assertions, the helper reproduces the old wiring faithfully.